The ability-effect task classes reach the same two services under many different field names, such as gameplayWindow, playerCardVisualsController, ago and agp. This makes the code hard to follow and easy to misread. Each service should go by one clear, descriptive name everywhere, with no change in behaviour.

GenericEffectListener declares its VisualsManager reference as ago and its IAbilityEffectsService reference as agp. It also declares extra fields for each service: visualsManager, gameplayVisuals, Board and agent, then playerBaseVisuals, PlayerTable, gameplayWindow and playerCardVisualsController. A comment says subclasses read the two services under those names. This file picks the mana display controllers through gameplayWindow.Reference, so it depends on one of those alias fields. How the aliases are filled in is unclear, and that is a reason to get rid of them rather than trust them.

I'll keep a single field per service in the base class, visualsManager and abilityEffectsService, and drop the aliases. Keeping the aliases as forwarding properties would preserve the confusion. Here the local/remote choice stays the same: RemoteManaDisplayController is used when playerType is RemotePlayer, LocalManaDisplayController otherwise. Every subclass that uses any alias must switch over, including the bolt, heal and base-damage listeners. A compile check catches any missed ones. A test should pin down that the right controller is picked for each player type.